The progress reporter still uses EMessageLogType.Information for informational messages, but the message-log type now calls that level Info. The reporter's progress, completion and info paths need to use the new name, so the reporter builds again and stays consistent with the new message log.

The progress reporter sends informational messages from three places: the progress update that carries a message, the completion path that falls back to the standard complete message, and the public Info method that takes a sender id. All three pass EMessageLogType.Information to ReportMessage. The new MessageLogItem defaults its type to EMessageLogType.Info, so Info is the name the shared enum in DraroVia.Common.DTO now uses. Any remaining reference to Information will probably stop compiling.

I am replacing each Information reference with Info, not adding an alias member to the enum. Two names for one level would let both spellings spread through the code. Warning and the failure path appear to use other members, but I still need to check that those names match the enum. I also need to search the rest of the solution for EMessageLogType.Information. A test should check that Info, Complete and a progress message each log an item of type Info.